The database update scripts no longer build against the current SQL layer and data-definition library. The shared enums have been renamed or consolidated. These scripts still refer to the old names: the column-modify operation, the inner-join type, and the document category enum used for values such as Component, View, TranslationTable, Company, Calendar, Regression and the file-provider categories. The scripts need to compile again and behave exactly as before. The same ALTER, JOIN and category-filtered statements must run for each database type, because existing customer databases are upgraded through these scripts.

Today this file builds its schema changes with SqlAlterTable and SqlColumnOperation.Modify, on AUDITDATA, TBLDOCUMENT and TBLDOCUMENTREFERENCES. The table-name lookup joins TBLDOCUMENT to the attribute table with SqlJoinType.InnerJoin. Every category filter and category write uses DataCategory members turned into strings with ToString(). Those enum names are gone from the libraries the updater compiles against, so the file fails to build. The sibling script files have the same problem with AlterColumn, LeftJoin and the old Column helper on tables.

The fix I want is a straight rename to the current API. SqlColumnOperation.Modify becomes SqlColumnOperation.Alter, SqlJoinType.InnerJoin becomes SqlJoinType.Inner, and DataCategory becomes CategoryDocument. I am not going to add a compatibility shim or an alias back to the old names. The other script files are moving to the new names too: AlterColumn to Alter, LeftJoin to Left, Column to CreateColumn. Keeping two vocabularies alive would only postpone the same edit. A string-based category lookup would also be wrong here, because the rest of the codebase is standardising on the enum.

The real risk is in the data, not the compile. DOCUMENTCATEGORY values are persisted as the enum member name via ToString(). That happens when MoveComponentsToView rewrites a container's category to View, and in the delete that removes Regression, FileProviderDownloaderCompany, FileProviderItem and the literal "Assembly". So CategoryDocument must carry members whose names are character-for-character the same as before. If any member was renamed in the move, old rows would silently stop matching. The same goes for the Company category joined with ".ConfigurationSettings" when reading project localization settings, and for Calendar in ReadDocumentsIdNames. I still need to check the enum definition for each member this file uses.

Similarly, I am assuming that SqlColumnOperation.Alter emits the same statement that Modify did for each provider. On SQL Server that is an ALTER COLUMN, and on Oracle a MODIFY. I also assume Inner produces the same INNER JOIN as InnerJoin. That is probably true, since other scripts map AlterColumn onto Alter, but the SQL generator should confirm it. The Oracle guards around the TBLDOCUMENT and TBLDOCUMENTREFERENCES alterations stay as they are. So do the column lengths of 255 and the Guid typing of USEDINDOCUMENTID.

Beyond this file, other script files import IxbeDor.Insight.DataDefs for the renamed types. I need to check whether this file already has that using directive or needs it added. There are other related edits alongside this one. SqlMathExpression built with a collection initializer becomes a constructor call. SqlAlterTable now gets an explicit SqlColumnOperation.Add where none was given. EAuthenticationType.Authentication is replaced by Insight, and that replacement needs checking so the stored default string per application is what readers expect. Any remaining file still using the old names will surface at build time.

For tests, I would pin down the generated SQL for one alter and one join against each supported database type, and compare it with what the old operation and join types produced. I would also assert that the category strings used here still come out as the same literal text, for example "Component", "View", "TranslationTable" and "Company.ConfigurationSettings". Finally, an upgrade run from 5.0.104993 through the later script versions, on a database holding component, view and translation-table documents, should end with the same rows as before.